In the game lobby, the host's side keeps being reassigned to a random competitive player. Whenever the start-game state is refreshed and a scenario is loaded, the host is sent to a newly picked slot. The host's position should be chosen randomly once per scenario and then stay put. It should only be picked again when the scenario changes or is cleared. Right now the host can't keep a stable slot, and lobby members keep seeing the selection jump around.

In the branch that sets the start button label to "GAMELOBBY_START_GAME", the code checks only that _Scenario is non-null. It then builds the list of players whose IsCompetitivePlayer is true, draws an index with UnityEngine.Random.Range, and calls NetworkManager.Instance.SelectPlayer. Nothing records that this already happened. So every time that update path runs, the host gets a new random slot and a new network selection request. The fix is to remember, per scenario, that the host has been placed. I'll add a boolean field and gate the random pick on it being false. I'll set it to true only after SelectPlayer is actually called, so a scenario with no competitive players doesn't block a later attempt.

The flag must reset wherever the scenario identity changes. That means the branch where scenario.Id differs from _GameScenarioID, and the else branch that clears _GameScenarioID to empty. I'm deliberately not comparing _Scenario against some "last selected" id inside the start-button code, because the scenario-change handling already exists and is the natural place to reset. I should check whether other paths, such as leaving and re-entering the lobby, reuse the window instance without passing through the scenario code. If they do, a stale flag could skip selection there. A test should confirm three things: repeated refreshes with the same scenario call SelectPlayer exactly once, switching scenarios triggers a fresh pick, and clearing the scenario then reselecting it picks again.